The futures-against-stock arbitrage basket has no test coverage. Each stock component stores its weight and quantity together as a single "weight,qty" text, and the CSV import flags rows whose stock code is missing or unknown, or whose weight or quantity is bad. Nothing currently guards that parsing or the validation messages, so a regression could quietly corrupt a basket or let bad rows through. I would like tests that fix how a component reads and writes its weight and quantity, and which error text each bad field produces, so that later changes to the basket code cannot break this unnoticed.

The strategy test class already covers helpers for other strategies, such as Pairs3Helpers.FormatIntegerTime, but nothing in it exercises the futures/stock arbitrage basket. The component view model, FutureStockArbPortfolioComponentViewModel, carries Weight and Qty and round-trips them through ParseExtraParams and BuildExtraParams. The validator, FutureStockArbPortfolioElementValidator, answers per-field questions through IsFieldValide and GetErrorDescription and gives an overall answer through IsValide. I want one fact in this class, next to the Pairs3 case, with the extra using for the FutureStockArb namespace, so the basket sits beside its sibling strategies.

The round trip comes first. Parsing "0.5, 200", with a space after the comma, should give 0.5 and 200, and rebuilding should give "0.5,200" with no space. That pins down that whitespace is tolerated on the way in and normalised on the way out. The awkward edge is input that does not have exactly two fields, such as "0.5,200,1". Both values fall to 0, and zero still passes the Weight and TargetQty checks. I am recording that behaviour as it stands, and I describe it plainly in a comment rather than presenting it as a rule.

Next come the failing fields. A NaN weight and a negative quantity should each yield their resource key, Res_WeightCannotBeEmptyOrLessThan0 and Res_QuantityCannotBeEmptyOrLessThan0. An empty symbol yields Res_StockCodeCannotBeEmpty. A symbol that no market data holds, such as "NOSUCH.SH", yields Res_TheStockCodeDoesNotExist. IsValide must then be false. The assertions compare against the raw resource keys, which probably means no localisation is loaded in the test run. That needs a check so the test does not depend on culture. The unknown-code case also relies on the market data cache being empty or lacking that code in tests, which is worth confirming.